Several helpers carry numbered or leftover names that do not say what they are for, such as a "1" suffix on the intersection-table fill routine. A reader cannot tell what each does without opening it. Give them descriptive names so the code reads clearly. Behaviour must not change.

The private method FillIntersectionTable1 is the general fill for dsCount slots. Its matrix size comes from sourceIds.Count, which must match the dimension of the ds array. The "1" suffix suggests a variant of something, but nothing in its summary says it is a variant. It reads as the one shared implementation, so I'll call it FillIntersectionTableCommon. The signature stays the same, including the optional realIntersectionCount defaulting to 0, so callers need only the new name.

One caller passes returnTable, sourceIds, pairsGroups and 0. I'll update it and search the rest of the class for any other references. The method is private, so nothing outside the class is affected. The same cleanup covers the other helpers with numbered or stale names. No tests are needed for this file beyond a successful build and the existing intersection-table tests still producing the same tables.